After saving a record with PageDown in the order register, the orders list, and the fleet lists, the form locks its edit fields but leaves the keyboard focus nowhere useful. The user has to click the grid before F4, F7, F8 or Space work again, which breaks a keyboard-only workflow. After a save, focus should return to the list grid. Also, pressing Space on an order should toggle its closed mark without the grid starting to edit the Data cell, so that F8 can still cancel that order afterwards.

The save routines in form3 and Form1_stara end by clearing tryb and calling wylacz(), which disables the edit fields. Nothing moves focus afterwards. The control that had focus was the text box the user pressed PageDown in, and it has just been disabled, so the grid shortcuts stop responding until the user clicks the grid. The fix is to call DataGridView1.Focus() right after wylacz() in both save paths. I put it there rather than inside wylacz() because wylacz() may run in other situations, such as cancelling or loading, where grabbing focus is not wanted. I still need to check that. The fleet tests expect DataGridView4 and DataGridView1 to get focus after their saves, so the fleet form probably needs the same one-line change in its save handlers.

The tests should pin this down directly. After each PageDown save, I assert that the relevant grid is Focused: in the register test, in the filtered-by-driver test before it presses F7, in the orders test, and twice in the fleet test, once per tab that saves.

The Space test has a gap. Ui.Key only invokes the form's KeyDown handler, so the grid's own key processing never runs. A real Space press also reaches the DataGridView itself, and that could put the current cell into edit mode. If an editor is open on the Data cell, a later F8 reading that cell could see the wrong value. To exercise the real path I want a helper that sends the key as a WM_KEYDOWN message through the control's non-public ProcessKeyMessage. That way KeyDown fires first and the grid's built-in handling runs after it. I call it KeyMessage and keep Ui.Key as it is for the many tests that only need the handler.

The extended test then covers three steps. The first Space, confirmed with T, marks order 4 with X, and the grid is not in edit mode afterwards. The second Space clears X in the database. A third confirmation followed by F8 cancels the order. Because several dialogs now appear, I check that "Czy chcesz anulować?" is among the opened windows instead of being the last one. The real outcome I assert is that only orders 1 and 3 remain in zt. If Space did leave an editor open under Mono, the edit-mode assertion or the final row set should catch it.